The optional callback parameter on ShortCutUIManager.SetConsole is named eventExecute. That name does not say when the callback fires. It should be renamed so that it clearly means "run when the prompt's button is pressed or touched." Every caller, including the navigate-mode close shortcuts here, should be updated to match.

Today SetConsole takes an optional UnityAction named eventExecute. When it is non-null, it goes to HandAction. There it becomes the hold controller's callback, or it replaces the target Button's onClick listeners. The doc comment also talks about "With eventExecute." The name hides the trigger. Callers in the NAVI code pass handlers such as CloseNavigateMode by named argument, so it reads like a generic "execute" hook and not a press handler. I'm renaming the parameter to onTouch in the signature, the doc comment and HandAction. The position and default of null stay the same, and so does the behavior.

Renaming a parameter is not source-compatible for named arguments. That means every call site written as eventExecute: has to move in the same change. That covers both navigate shortcuts here, plus the camera, cutscene, battle and rest managers, and probably others I still need to find. A compile of the whole project is the real check. Beyond that, a test should confirm that a press still runs the callback once, for both the hold and the plain button paths.